When a single code review's details report is opened from the review, the report filter does not match the review, so the preview shows the wrong data or nothing at all. The report should show only the selected review, matched by its numeric identifier.

At present the code builds the report's FilterString by comparing NumericId with a quoted string made from review.Id.ToString("N"), which is the GUID in hex form. NumericId is probably a numeric column, so comparing it to an escaped GUID string cannot match the intended row. The fix is to filter on review.NumericId itself and write it unquoted, keeping CultureInfo.InvariantCulture, though the plain {0} placeholder adds no group separators in any culture anyway. I keep the filter expression rather than passing the id into GetCodeReviewDetailsReport, because the rest of the report path stays as it is.

A ColorConverter alias to System.Windows.Media is also needed, probably because another namespace imported in this file brings in an ambiguous ColorConverter. Whether review.NumericId is filled in for every review still needs a look. A test should open the report for a known review and check that only its rows appear.